The other-features manager treats the app as running in a testing environment when the server environment is either Test or DevTest. Only Test should count from now on, so that anything gated on the testing flag behaves consistently with the server environments the app actually supports.

Right now `InitAsync` sets `IsUnderTestingEnvironment` when `_environmentSetter.Environment` equals `ServerEnvironment.Test` or `ServerEnvironment.DevTest`. The `ServerEnvironment` members are being tidied elsewhere (`QS` becomes `Qs` and `PROD` becomes `Prod` in the label-base URL switch). DevTest is probably no longer a supported environment. If the member goes away, this comparison stops compiling, and keeping it alive only for this check would preserve a distinction nothing else uses. So I reduce the condition to `Test` alone and update the comment to match. The VALMELIN-number validity check right after it stays as it is.

I still need to check whether a stored setting or the environment setter could still hold a DevTest value, and what that maps to. I also need to find any other references to `DevTest` across the project. A test should pin down that `IsUnderTestingEnvironment` is true after `InitAsync` under Test, and false under `Qs` and `Prod`.